The `changeIPAddress` method has parameter names that are misspelled or badly cased. `geteway` is a typo, and `IPAddress` shares its name with the `System.Net.IPAddress` type, so the body has to fully qualify the type to call `Parse`. The signature should use clear, conventionally cased names so callers and maintainers can read it without tripping over it. Behaviour must not change.

Right now `changeIPAddress` takes `IPAddress`, `subnet`, `geteway` and `dns`. It builds a `NetworkAddressConfiguration` with one static address entry, one DNS server and one gateway, sets `UseDhcp` to false, and sends it through `SendSetIPAddressMessageAsync` to `selectedNode`. I'm renaming `IPAddress` to `ipAddress` so the parameter no longer shadows the type name. I'm renaming `geteway` to `gateway` to fix the typo, and updating its one use inside the body. The `System.Net.IPAddress.Parse` calls can stay fully qualified. They are still correct, and leaving them alone keeps the edit small.

Parameter order and types don't change, so positional callers are unaffected. Any caller that passes these arguments by name would break, so I'll still need to search for such call sites. A test should confirm that the address, mask, DNS and gateway end up in the right fields and that `UseDhcp` is false. The same cleanup pass covers the wizard code-behind. There I rename the loop flags, drop an unused `node` and an unused `myself`, and fix the blink null check so it tests `targetNode`.